Several drawing commands misbehave on edge inputs, and the tests should catch them. An empty `width=` should give a zero-width box instead of failing. `overtext=fit` with empty text, or `fitreturn` in a box shorter than the padding, can hang. A move shorter than half a pixel should end where it starts. A base drawing made again should keep its existing children, and a text made twice should still have its drawing. The `<br>` in settext text should become a newline. Each case needs a test so these stay fixed.

The drawing tests cover placement by refmode, overtext wrapping, deleting inside a base, and moving a base. They say nothing about the inputs that are failing now. In the parsing helper, a width or height that is not a plain number is cut with `Substring(0, IndexOf('%'))`. For an empty `width=` there is no `%`, so `IndexOf` returns -1 and `Substring` throws. Splitting on `%` and taking the first piece gives an empty string, which parses to 0. So I add a refmode case, `width=` with `height=10%`, and expect a box of width 0 centred at 640 with the same y and height as the `width=%` row.

The overtext loops are the dangerous ones. The "fit" loop keeps growing the font while the screen rect is narrower than the inset minus padding. Empty text never gets wider, so it probably never stops. The shrinking loops, including the height loop used by fitreturn, only decrement `fontSize`. In a box lower than the padding they can run past 1 without the condition ever failing. The fix skips fit on trimmed-empty text and stops the decrements at 1. A hang would freeze the test run, so the new theory runs `Play` inside `Task.Run` and asserts it finishes within 10000 ms. It then checks that the font size is in the range 1 to 20. Two cases pin it: fit with empty text in a 10% box, and fitreturn with a long run of A's in a 2% box.

In MoveObject, the per-step pixel amounts come from rounded targets divided by speed. When the distance is under half a pixel they are probably 0, and the axis never reports itself finished. The fix marks an axis done when its step is 0. I extend the move test: after the existing `y=-20%` move, a second move of `x=-19.97%` must leave the centre x at 384. Move now also stops any move still running, so the second command does not fight the first.

For recreation, `DeleteInsideABaseLeavesTheOthers` goes on after t1 is deleted. It plays `Box` again and sets t3 twice with `height=1%`. Then it resets the viewport with `setPlayerViewPortRect(0, 0, 1, 1)`, which probably triggers a relayout. It asserts that t2's inset still matches the new box and that `drawingdb.Search("t3").DrawingInstance` is not null. This relies on the drawing database reattaching children whose `DA.parent` names the new drawing. It also relies on removing the old `TDrawing` component with `DestroyImmediate`, so a duplicate name does not destroy the new one's objects. The `BorderObjects` null checks are needed because a text without a border may have no list. I also move the `Resources.Load` out of the field initialiser into `Initialize`, because Unity does not allow that call during construction.

Last, the display test sets text `<br>A<br>B` on a drawing named br and expects `\nA\nB`. Whether that conversion already works still needs a look at the text path. The test records the expected result either way. I add `System.Threading.Tasks` for the timeout wrapper.